Every callback on `DownloadManager.Download` is optional and defaults to null, but a download started without them breaks. The four-argument Lua call gives no callbacks at all, and such downloads throw when they report progress, succeed or fail. With the download debugger attached, a missing `onSuccess` or `onFail` throws before the debugger learns the result.

Downloads without callbacks should behave like any other. They should write their file, retry and fail as usual, and leave the queue when they end. When the debugger is attached, it should still show the final result.

At present the callbacks are invoked without any check. In `DownloadManager.Download`, when `debugger` is set, the success and fail wrappers call `onSuccess(arg)` and `onFail(arg)` first and only then tell the debugger. A null delegate throws there, and `OnDownloadSuccess` or `OnDownloadFail` is never reached. `DownloadCore` has the same problem in several places. The progress relay calls `snapShot.UpdateHandler(arg)` once progress exceeds `progressWhenPaused`, in both places it is wired up. The failure path calls `worker.FailHandler` and each duplicate's `w.FailHandler`, and the success path calls `SuccessHanlder` on the worker and its duplicates. Any of these throws when the handler is null. That probably also explains why a finished download stays queryable through `QueryDownloadState`: the exception fires before cleanup runs. The tests have been hiding this by passing `a => { }` as `onUpdate`.

One option is to swap nulls for no-op lambdas at the top of `Download`. I prefer a null check at each invocation site in `DownloadCore` and inside the debugger wrappers. Handlers reach the core by more than one route: snapshots rebuilt on resume, duplicate workers attached to the same URL, and possibly direct callers of the core. A check where the delegate is actually called covers all of those without depending on every entry point remembering to substitute. In the debugger wrappers, the user callback keeps its place ahead of the debugger notification when it is given. I'll update the comment there, since it currently documents the throw as expected behaviour.

There are a few edge cases. Duplicate workers can mix a real callback with a null one, so each duplicate is checked on its own. In the progress relay, the null test joins the existing `progressWhenPaused` condition, so the rule against progress going backwards after a resume stays as it is. A failing URL must still go through all its retries with no fail handler, rather than dying on the first attempt.

The debugger test counted completions through `ends++` callbacks. Now it starts the downloads with the four-argument overload, the shape the Lua call gives, and waits until `GUI.Shown` equals the expected final sequence, with the 404 message for `/missing.png`. That proves the debugger still records results when no callback exists. The pause/resume and priority tests can then pass null for `onUpdate` instead of a dummy lambda, which exercises the guarded progress path.

I'll add a new test that serves `a.png` and leaves `missing.png` unserved, then downloads both with no callbacks. It should pin down four things. First, `missing.png` is requested four times in total, the first try plus three retries. Second, once it gives up, `QueryDownloadState` reports nothing for it. Third, `a.png` is also gone from the queue. Fourth, its local file exists.